The menu, desk, play-game, end-of-world and boss-cutscene panels in the test scenes get an Animator with no controller. Nothing ever changes state on its own, so every test that walks through these screens has to force each state by calling Play on the animator. That hides whether triggers, skips and ends of clips actually move the panels along. The scenes should give these animators the states and transitions the panels expect, so that tests can drive the flows with Submit and Cancel alone. The boss cutscene also has to animate while the game is paused.

Today the scene builder adds an Animator to IntroPanel, DeskPanel, PlayGamePanel and EndWorldPanel and leaves runtimeAnimatorController empty. MainBossUI gets its Animator from BossWindow, also with no controller. The panel scripts set triggers and read states such as "Start", "Desk_Hidden", "NextComic" and "Hidden". With no controller, none of those states is ever reached unless a test plays it directly. That is why the tests are full of animator.Play("Start"), desk.anim.Play("Desk_Hidden") and w.GetComponent<Animator>().Play("Hidden"). Those calls skip the very code I want tested: the trigger the panel sets on Submit and the exit at the end of a clip.

I want a small way to describe each controller where the panel is built. I'll write each transition as a string, "From > To: Condition". The condition names a trigger or bool, or the word "exit" means the transition fires when From's clip ends. The helper splits each string on '>' and ':' and trims the parts. It creates the controller with the first From as its default state, then calls AddTransition for each one. An "exit" transition passes a null condition and an exit time of 1. The others pass -1, so they wait only on their condition. Every transition also gets a fixed 1 as the other timing argument; I read that as the clip length, though that is only probably right. I prefer this to building controller objects by hand at every call site. The strings read like the state graph itself, and the default state follows from the ordering without a separate argument. The cost is that a typo in a string becomes a silent dead transition. The tests walking the flows should catch that.

Now the graphs. The intro goes from Intro to Start on exit, and Skip cuts it short. Continue on the Start page plays "End" itself, so I won't model End here. The desk toggles between Desk_Comics and Desk_Handbook with the Handbook and Comics triggers, and Hide takes either one to Desk_Hidden. The play-game panel runs Hidden to Start on Start. From Start it goes to Next on Next or to Back on Back, and Back returns to Hidden on exit. The end-of-world panel runs Hidden, Ending, NextComic, NextComic02, Hide and back to Hidden, using Show, Next_01, Next_02, Hide and then exit. The boss cutscene is Hidden, Show, Hide, Hidden.

One edge case is pause. The boss cutscene shows and hides while Time.timeScale is 0, and the boss test asserts that timeScale is 0 just before waiting for the close. With the default update mode the exit transition out of Hide would never fire. So I set that animator's updateMode to UnscaledTime, as the end-of-world animator already is.

The tests have to change with this. Each forced Play call goes. In its place the test presses the real input and runs enough frames for a clip to finish; about 70 frames should cover a one-second clip. The desk test should pick a comic, press Cancel back to the desk, and check that the play panel is inactive and the desk is on top. Then it starts the game with Submit. The end-of-world test can become a theory over world indices 0 and 1. After world 1 the next world should begin, and after world 2 the main menu should open. Both cases should end with the panel hidden and timeScale back at 1.

What the tests should pin down is that Submit and Cancel alone, plus time, carry every flow to its end state. Nothing should depend on a test naming an animator state.